Loading column schema only works when the underlying connection is a SqlConnection. With any other provider the cast fails and schema loading breaks. Schema discovery should work for any open database connection, not just SQL Server, so other providers can use the same path.

When the connection is open, the column-loading code casts Connection.Connection to SqlConnection with `as` and then calls GetSchema("Columns", restrictions). For any other provider the `as` yields null, so the GetSchema call throws. The SqlConnection-specific type adds nothing here. GetSchema with a collection name and restrictions is declared on DbConnection. So I call it directly on Connection.Connection. I still need to confirm that property's declared type is DbConnection, or something derived from it, and not a bare IDbConnection, which has no GetSchema. The restrictions array and AddSchema stay as they are. The `ss == ConnectionState.Closed` follow-up also stays as it is.

While in this file, the NUMERIC_PRECISION branch has a clumsy null check and cast. Assigning `dr[i] as byte?` straight to numPrec gives the same result through the implicit byte? to int? lift: null stays null and a byte widens. Other providers might report that column with a different type, which still needs a look. A test should load columns through a non-SQL Server connection and check that precision for a byte value still comes out correctly.